Generating a USCDI/CCD Cat1 document fails in two common situations. The first is when the caller passes no end date, as a blank NeoDate would. The second is when a visit's provider has no phone number on file. The medication section throws on the missing end date even though the fetch treats it as optional. The immunization and procedure performers throw on the missing phone. Both cases should produce a complete document without errors. Medications should still be listed, and performers should still be named, just without a phone.

Today the medication hint builds its PatientMedicationHxSortCollection from hintConfiguration.EndDate.Value. That throws when no end date is supplied, even though the medication fetch just before it accepts a missing EndDate. The immunization GeneratePerformer and the visit-based Performer builder both read Person.Phone1.PhoneNumber directly. The address fields beside them already use ?. on Address1, so a provider whose person has no phone throws, while a provider with no address only loses those attributes. Both failures sit on ordinary data, not corrupt data.

For the phone, I am matching the address handling: Phone1?.PhoneNumber. SetAttributeValue with null removes the attribute, so the performer simply has no phone and keeps its name and the rest. I could skip the performer altogether when data is missing, but that throws away the provider's name for a cosmetic field. For the sort date, I fall back to today (DateTime.Now.Date) when EndDate has no value. The fetch already treats an open end as "current", so judging active versus inactive as of today fits. I update the comments that describe the old assumptions: the immunization comment no longer lists phone as required, and the Performer comment mentions Phone1 next to Address1.

The test should pin both paths in a single CreateCat1Document call with an empty NeoDate end date. The visit's provider has a person and NPI but no phone. The visit has a visit procedure, an immunization linked to that procedure, and a procedure history row. It should assert that there are no errors. It should also assert that the medication section still lists the existing Metformin fixture, that the Immunizations hint has exactly one Performer with lastName Park, and that the Procedure performers include Park.